The world initialization routines report success and failure with a process-exit style status (EXIT_CODE), which is the wrong meaning for a method return value. Init on the sector world and the rail world setup should report their result with the project's ordinary OK/fail return codes, the same ones other methods use.

CMundoSectores.Init starts iRES at EXIT_CODE.EXIT_WITH_ERROR and, once m_bOk is settled, sets it to EXIT_WITH_ERROR or EXIT_WITH_SUCCESS depending on IsOk(). CMundoRailes uses EXIT_CODE too: its init path starts at EXIT_WITH_SUCCESS, and InitListaSistemas starts at EXIT_WITH_ERROR. These are ordinary method results, not process exit statuses, so I want them on Base.RET_OK and Base.RET_FAIL. I am not wrapping or mapping EXIT_CODE, because that would keep the wrong concept alive. Control flow stays as it is: each default keeps its meaning, and the IsOk() branch still chooses the result.

The risk is callers. Any caller that compares Init's result against EXIT_CODE values has to change too, and if the numeric values differ, the meaning flips without any error. I still need to check every call site across the world classes. A test should call Init with valid maps and expect Base.RET_OK. It should also force IsOk() to be false and expect Base.RET_FAIL.